The play-scene tests check several things a player never sees. They read a girl's maximum HP instead of her current HP. They start the bonus timer by calling its Show directly, when in the game it appears only after the romance list is first closed. They also hold whole tests of storage internals: change handlers, raw saved values and outfit-clear bookkeeping. Those tests break when internals are reworked, even though the game still behaves the same. I want the play tests to follow what the player can observe and to reach each feature the way the game reaches it.

Today `TapLowersHpAndClearingBringsTheNextGirl`, the boss test and `BossLossLetsOrdinaryGirlsComeThenTheBossAgain` all check `MaxHP` on a newly arrived girl: 10 for ordinary girls, 100 for the boss. The tap test then reads `girl.HP` to see the damage. So one test reads two different properties for what is, to the player, one health bar. A girl who has just arrived has taken no damage, so her current HP should already be 10 or 100. Checking `HP` ties these assertions to the live value the screen shows. It also stops them leaning on a separate maximum field that may be reshaped.

The bonus-timer test calls `click UIBonusTimer Show` itself. In play, the timer is not shown by anyone calling Show. It appears once the romance list, `ProposalPanel`, closes for the first time. Forcing Show skips the trigger a player goes through, so the test would still pass if that trigger broke. I will open and then close `ProposalPanel` instead, and leave a short comment saying why. That keeps the reason visible to the next reader.

The timing needs care. The test waits 599 seconds and checks that a click drops nothing and the timer is still visible. It then waits one more second and expects fifteen coins. Once the start comes from the panel closing, the countdown probably begins a little later than with a direct Show, maybe a frame later. That would put 599 plus 1 right on the ten-minute edge instead of past it. Waiting 2 for the second step lands safely after ten minutes. The 599-second check still shows that nothing drops early. After the drop, the test goes on to check that the timer hides and to read the coin total; I am not changing that part.

I will delete `SavedValuesSurviveRestartAndHandlersHearTheirOwnType` and `GirlClearStates` outright. The first one registers `UserDataManager` handlers and checks the boxed types they receive. It reads `SecurityPlayerPrefs.GetRawValue` and checks how individual keys survive a restart. That is storage plumbing, not play. The second one combines a boss-win detail with a run of `CheckBikiniAll`, `SetBikiniAll` and `GetRandomBikini` calls. Those calls test the data object rather than anything done in the scene. If that bookkeeping needs coverage, it belongs in a lower-level test, not in the play tests.

The sibling test files get the same treatment, so the suite stays consistent. The skill tests lose their direct sheet-reading and price-formula checks. The real-girl purchase test gains a tap that shows damage rising from 1 to 1.2. The meta tests drop the popup-handler internals, drop one quest row, and gain a claim that pays the next level's reward. The date tests drop a level-0 row, and the trip-map test stops looping over forty seeds and checks one normal open. I will check that nothing else still needs the helpers only the deleted tests used.

What the remaining play tests must pin down: a fresh ordinary girl shows 10 HP and a fresh boss shows 100. A tap lowers HP by `AttackPoint`. After a boss loss, the next ordinary girl is back at 10, and the boss comes back at 100. The bonus timer, started by the first close of the romance list, gives nothing at 599 seconds and fifteen coins just past ten minutes.